The login panel has no way to send a login command to the game server. I want a send button on the panel that delivers the account's login message over the network. If it cannot connect, it should log "发送失败" instead of failing silently, so that a missing server is visible.

Today the register/login panel view wires up the quick-enter, new-register and find-password buttons. Nothing sends anything over the socket. I am adding a SendBtn under Bg/SendBtn in the panel, binding it in EventBind to a SendMS handler on the controller. SendMS probably goes through UiManager._Instance.NetworkSocketManager, whose Port the test overrides. The message is a single JSON line with id 1 and the account "abcd". The prefab needs the button too, and the controller needs the handler. I route the send through the existing manager rather than opening a socket inside the view, so that the port is configurable in one place.

The test has to pin down both outcomes. It first binds a loopback listener to get a free port, then stops it. A click on the closed port must log "发送失败" rather than throw. It then listens on that same port, clicks again, and asserts that a connection is pending. Finally it reads one line and checks that it equals the expected JSON, so the message has to end with a newline or the connection has to close after it.